The NavDragDrop event of TestnavBarControl is wired to a handler called TestnavBarControl_NavDragOver, so the name claims it handles drag-over when it actually runs on drop. This misleads anyone reading or extending the drag-and-drop code. Make the handler's name match the event it handles.

Right now TestnavBarControl_NavDragOver is an empty method taking a NavBarDragDropEventArgs. In the designer-style initialization block it is subscribed to TestnavBarControl.NavDragDrop, not to any drag-over event. Nothing behaves wrongly at runtime, since the body is empty. The fix is purely about naming: the handler should be called TestnavBarControl_NavDragDrop, which follows the usual control_Event convention used elsewhere here, for example TestnavBarControl_MouseDown.

I could instead hook the existing method to a drag-over event, but the signature uses the drop event args and the subscription targets NavDragDrop, so renaming is the right reading of the intent. The rename has to be done in both places together: the method declaration and the delegate construction in the initialization code. Otherwise it will not compile. I should also search the project for any other reference to the old name; probably there is none. A test adds little. Compiling and checking that a drop on the nav bar still reaches the renamed handler is enough.